The component removal routines start each cmd.exe cleanup pass (folder deletion, file deletion, registry key deletion) and then go straight on to the next pass without waiting. Only a few points wait, right before the search pattern changes. So folder, file and registry passes run at the same time against the same mounted image and the same loaded hives, and they can race on the same paths. Each pass should finish before the next one begins, so that removal is ordered and predictable. This applies across every component removal routine, not just one.

Each removal method here reuses one Process object, Remove_Process. For each pass it sets StartInfo.Arguments to a cmd /C FOR /F loop. The loop's source is a DIR|findstr, WHERE /r or REG QUERY /S /K /F search. For every match it runs SetACL twice, once to set the owner to S-1-5-32-544 and once to grant full access, and then runs RD, DEL /F /Q /A or REG DELETE. Start is called after each assignment. WaitForExit is called only in a few places, for example after the DriverDatabase query just before the pattern drops its underscore. The comment there even says it waits only for the most recently started command.

That is the cause of the problem. Start returns at once, so several cmd instances run side by side. The winsxs folder pass can still be taking ownership and removing directories while the winsxs WHERE pass walks the same tree. The SideBySide\Winners and DriverDatabase REG passes also run alongside the file passes. WaitForExit on the last Start covers only that last process, and the earlier ones may still be running. The ordering the comments describe does not actually hold. For example, "after the directory pass, WHERE /r catches matching files left outside the removed folders" only makes sense if the directory pass has ended. The RD run twice and the per-item ACL changes can collide between processes, and a later pattern may start before an earlier one's deletions are done.

I'll call WaitForExit right after every Remove_Process.Start in this file: the Windows folder pass, winsxs, the Winners and DriverDatabase registry passes, Inf and DriverStore. I'll do the same in each repeated block that handles the later component names. I could gather separate Process objects and wait on all of them at the end of a block. But that keeps the passes running together, and the order is exactly what matters here. I could also merge the passes into one cmd line joined with &. That would be a large rewrite of long, fragile quoted strings, and it would make failures harder to trace. One wait per step is the smallest change and matches how the existing wait sites are already written. The one existing comment gets reworded so it no longer says "only".

Edge cases. WaitForExit with no timeout blocks the calling thread until cmd exits. If a REG QUERY or WHERE hangs, the method hangs too, whereas before it would have gone on. That is acceptable because the existing waits already had the same exposure. Calling Start on a Process after its previous run has exited and then changing Arguments is the same reuse pattern the code already depends on. Total run time goes up, since the passes no longer overlap. If these methods run on the UI thread, the form probably stays unresponsive for longer, which is worth a look.

The same pattern exists in the other removal files: the Form1 partial, the beep removal routine, and others. They need the same wait after every Start. Comments there that say "one of only two waits" or "Start does not wait here" now describe the wrong behaviour and must be rewritten. Without that, readers will be misled about the concurrency.

For testing, there is no easy way to drive cmd against a mounted image in a unit test. A useful check is to run one component removal against a test image with process monitoring on, and confirm that only one cmd child of Remove_Process is alive at any moment. After removal, the folders, the Inf/DriverStore files and the registry keys for that component should all be gone, and nothing should be left behind because two passes raced each other.